The quarterly enterprise income tax return for public institutions, social organisations and private non-enterprise units (SB014) does not build, so its form cannot be opened. It should compile and run again so these taxpayers can read, fill in, calculate and print the return.

The form reads the taxpayer's approved tax items by taking the first file that matches the pattern and passing it to DJ_SZPM.DeSerial with `ref hdszpm`. It then walks hdszpm.SZPM and checks items whose ZSXMDM is "04" and whose SL is above 0.03. DeSerial probably declares its result parameter as `out`, since it builds the object itself; if so, `ref` does not compile. I would rather change the call site to `out` than bend DeSerial back to `ref`. Using `out` also means hdszpm never needs a dummy value first. The `using Bravotix.Qyd.Sbxm` directive probably no longer resolves cleanly, or clashes with the Sydwsds names, so I drop it. I still need to check that nothing in this file relies on it.

When several files match, only the first one is still read. The form also needs its hosted page for the return, which is added alongside. The existing test harness launches the program under Mono. Because the code builds paths with backslashes, that launch needs MONO_IOMAP set to "all". A test should pin that the form opens, that a saved approved-items file is read through the new call, and that the check on item "04" with a rate above 0.03 still runs.